On 1095-C records, an employee with only one name has to leave the first name blank and give the name as the last name. Today a blank first name is probably rejected, while a blank last name is not. Validation should accept a blank first name, require the last name, and report that error under the last-name field.

For the employee name, the recipient checks run Employee_First_name_ through Validators.Employee_First_Name. That probably treats a first name as mandatory. Employee_Last_name_ only goes through Recipient_Name, which seems to check the form of a value but likely lets a blank through. So a single-name employee fails on the first name, and someone who leaves the last name empty may pass. Both fields are listed in _recipientFields, so any error on either one clears isRecipientValid.

I will check the first name with Recipient_Name, the same check used for the last name, and leave presence to the last name alone. For that I put Validators.IsRequired on Employee_Last_name_ ahead of its Recipient_Name call. Adding a special case inside Employee_First_Name would not fix the missing last-name rule. I still need to check whether Employee_First_Name is used anywhere else. A test should pin both cases. A blank first name with "Example Co" as the last name should be valid. "Jane" with a blank last name should be invalid, with the message keyed to "Employee_Last_name_".